The Exchange mailboxes tests cover adding a single mailbox, but nothing covers the bulk mailboxes form. On that form an administrator uploads CSV rows of "user name, display name, address" and saves them all at once. A regression there could go unnoticed. I want a test that drives the bulk save the way the form's script posts it, checks that it reports success, and checks that every row then shows up in the organization's mailbox list. It should also clean up the mailboxes it creates.

The mailboxes page helper already has operations for the single-add flow. It can add a mailbox and list addresses for an organization, and DisableAndDelete calls the service client and reports the disabled, shown and deleted results along with the IsSuccess of a final GetExgMailboxById. Id finds a mailbox's ID by user name through SearchMailboxes. Nothing drives SaveBulkMailbox. I'll add a helper that builds what the bulk form's script sends: an ExgBulkMailboxesModel with the OrganizationId and an ExchangeMailboxesModel whose ExchangeMailboxList gets one ExgMailboxModel per CSV row. Each row is split on commas into Name, DisplayName and SecondaryEmail. The helper returns IsSuccessful from the StatusModel in the JsonResult's Data.

I'll build the model directly rather than bind a posted form through MVC model binding. The script probably posts a JSON model, so binding a query string would test the wrong thing. Splitting each row three times is crude, but the test rows are simple and have no quoted commas. Whether the real form handles embedded commas is out of scope here.

The test follows the existing single-add test. It creates a new organization with its domain and runs inside FakeApi.InProcess with the page and token. It posts two rows, "hal" and "ida", at that domain. It asserts success and that List returns exactly both addresses in that order. The ordering assumption may need checking if the listing sorts differently. Afterwards it disables and deletes both mailboxes by ID so the shared environment stays clean. Pinning the exact list catches dropped or duplicated rows as well as wrong address mapping.